When spectra are averaged, each newly loaded scan overwrites the running sum rather than being added to it. The result therefore reflects only the last spectrum, not an average. Each scan's peaks need to go into the accumulation step so the sum covers every scan.

Today the loader increments avgInfo.SpectrumNum, clears avgInfo.mhSum, and then appends each peak into it. For each peak it rounds the m/z to the nearest twentieth, Math.Round(dMZs[i] * 20.0), cast to uint, and pairs it with the intensity. The comment says mhSum is "reused as the input buffer", but mhSum is the accumulator. Clearing it on every scan throws away everything summed so far. Whatever sums afterwards, probably msavg_Accumulate, then works on a sum that holds only the current spectrum.

I'll point the clear and the appends at avgInfo.mhAddend, the buffer that msavg_Accumulate adds into the sum, and rewrite the comment to match. The rounding, the loop bounds and the SpectrumNum increment stay as they are. I still need to check that mhAddend is allocated before this point. I also need to confirm that the accumulate step reads mhAddend and leaves it for the next load to clear, and that mhSum is cleared once when averaging starts. A test should average two or more distinct spectra and check that the summed intensity at a shared rounded m/z equals the sum of the inputs, not only the last scan's value.